Several Panoramio paths in the wallpaper changer misbehave. After a local image replaces a Panoramio one, "add current wallpaper to favorites" still saves the old Panoramio photo. Clicking it twice on the same photo adds a duplicate. A config file with no favorites section should still accept new favorites. Turning Panoramio off, skipping images, then turning it back on should still yield a Panoramio wallpaper on the next tick. A fetch attempted while the service is unreachable must not crash. The Panoramio tests should cover each of these so they stay fixed.

At present, setting a wallpaper from a local file or from an in-memory image sends it to the desktop but leaves `currentImageIsPanoramio` as it was. So after a local image is shown, the form still treats the last Panoramio photo as the current wallpaper. `addCurrentWallpaperToFavoritesToolStripMenuItem_Click` probably checks that flag and `panoramioImages.netimgData`, which means it would save a photo the user no longer sees. The right fix is to clear the flag wherever a non-Panoramio wallpaper is applied, in both wallpaper-setting paths. Guarding inside the favorites handler would be weaker, because other features that rely on the flag would stay wrong.

The favorites test needs to build the whole sequence itself rather than reuse `panoramioTurn`. I will write a config with `useLocalImages` switched on and one red local bitmap, and drop the `<FAVORITES></FAVORITES>` element so the file has no favorites section. The first tick should give a Panoramio image. The second tick should give the local image, and adding a favorite then must leave `lstFavorites` empty. After deleting the paper and ticking again, the next Panoramio image arrives. I will click add twice and assert the list holds exactly one entry, and that the config now contains the `favImg` attribute despite starting with no section. Two things probably still need a look: whether the save path creates the missing element, and whether the handler de-duplicates. Later in the test I will also turn off `chkUseLocalImages` before enabling favorites, so the favorites tick is not diverted to the local image.

For the toggling test I will switch off `chkUsePanImages`, skip ahead twice, and switch Panoramio back on. After deleting `currentPaper.img`, I will tick and pump until the file reappears, with the same 15 limit the other waits use. This pins down that `imageTypeCycle` or the search index does not end up somewhere that starves Panoramio. It fits with the `Math.Max` clamp on `currentPanSearchIndex` in the jump handler, which stops that index going to -1.

For the "Barra" case, where there are not enough photos, I will call `StandIn.down()` after the existing assertions. Then I will call `form.panoramioImages.getImagesFromPanoramio` directly with `new object[] { false, barra, false, true }`. The only assertion is that nothing throws, so the network-failure branch is exercised without a real timer. I am not sure what each of the four flags means, so I will keep them exactly as they are and treat them as opaque.

Related fixes outside this file go with these tests. Favorite rows should be parsed by their last dash-separated segment, so a title that contains a dash still finds its file. The preview should copy the bitmap, so it no longer depends on the stream it was read from. The master timer should be disposed when it is re-initialised, and its enabled state should follow `chkEnabled` once the config loads. Removing a search word should also remove its jump menu entry. Those areas have their own tests in other files.